In the invoice XML builder, the local variable that holds the VAT rate fragment is spelled `xmllVatRate`, with a doubled "l". The same misspelling appears in two places: the per-line rate block and the summaryByVatRate block. Anyone who reads or searches this code trips over it. Other files in the same cleanup pass are also getting clearer local names. I want the variable spelled properly in both blocks. The generated XML, the parameter names passed to the request, and all exemption and percentage logic must stay exactly as they are.

Today each invoice line gets a local string, `xmllVatRate`. It is filled either with a `vatExemption` element or with a `vatPercentage` element, depending on whether `afa_rt` (the `t_afa` percentage divided by 100) is zero, and it is then passed to `r2.req_param_add` under "lineVatRate". In the exemption case, when `storno20` is "2" the case and reason are UNKNOWN. Otherwise the case comes from `t_afaKey` and the reason comes from the chosen text. The summaryByVatRate loop repeats the same structure from the `afa` and `afaKey` columns and passes the result under "vatRate". Both blocks declare their own `xmllVatRate`, so the two declarations live in separate scopes.

The only problem is the name. The doubled "l" reads like a typo, and a search for `xmlVatRate` finds nothing. This fits the wider cleanup going on in sibling files, where names such as `cell1`/`cell2`, `pdt`/`pdtn`, `_dr`, `dpt` and `mcek` are being replaced with descriptive ones. So I am correcting the spelling to `xmlVatRate` and not inventing a new name. The name already says what the variable holds; it is just misspelled.

The code also suggests a bigger step. The comment in the summary block says the rate logic is copied from the per-line block and only stays identical while both change together. Pulling that logic into a shared helper is tempting, but that is a behavioural refactor with its own risks: different column names (`t_afa` vs `afa`, `t_afaKey` vs `afaKey`), and a reason-selection part I have not fully compared between the two blocks. It does not belong in a pure rename. I leave it for separate work and change only the identifier in both places.

As for edge cases, a rename has almost none, but I must catch every use. In each block the variable is declared, assigned in the UNKNOWN branch, assigned in the afaKey branch, passed to `req_param_add` in the exemption branch, and then assigned and passed again in the percentage branch. If I miss one, the compiler fails to resolve the old name, so the build catches it. Because each block declares its own variable, there is no clash between them. I also have to be careful not to touch the strings themselves: the element names, the "lineVatRate" and "vatRate" parameter keys, and the `FormatMoney(afa_rt.ToString())` call all stay exactly as they are.

Nothing outside the method should reference this local, so no other code needs to change for this rename. The renames in the other files are independent of this one.

For testing, the goal is to show the output is unchanged. A test should build the invoice XML for three kinds of line: one with a nonzero rate such as 27, one with a zero rate and `storno20` not "2", and one with a zero rate and `storno20` equal to "2". It should then check that the lineVatRate and vatRate fragments match exactly what the code produces today: the percentage element, the exemption with the afaKey case and reason text, and the UNKNOWN/UNKNOWN exemption.